The `Update` method of `Contacto` moves the `BoxCollider` center based on `INICIO.BAJA`, but it uses throwaway locals (`y`, `o`, `d`, `n`) that hide what it does. Clean it up so it reads plainly, with behaviour unchanged, matching the tidying done in other scripts.

Right now `Update` declares four locals at the top: two floats that only hold constants and two `Vector3` values that are copies of the collider center. It then uses them to set `center.y` to 9.3 when `INICIO.BAJA` is true and to 0.33 when it is false. The only reason for the copy is that `center` is a struct property, so its `y` cannot be assigned in place. That copy is the part worth keeping. The constant-holding floats add nothing. I'll write each branch as a read into a well-named local scoped to that block, set `y` from a literal, and write it back. This is the same shape I'm using in `Cogido` and `Barra`.

I'm leaving the two separate `if` checks and the repeated `GetComponent` calls as they are. Merging them into an else, or caching the component, could be done later, but this pass should stay purely cosmetic. The values 9.3f and 0.33f must stay exactly the same. A quick check should confirm that the collider's y ends up at those values when `INICIO.BAJA` is toggled and that x and z are left untouched.